After a team multiplayer PvP match, the result screen goes from the teams' points straight to the reward and then the OK button, with no rating step. Players never see their rating or how much it changed. The screen should show the player's current rating and the points gained, and the user's rating should be updated, so that winning a team match visibly counts.

Right now the team multi result coroutine, ShowResult, chains title, models, outcome and reward, and then calls m_rewardPanel.AppearButtons() straight away. There is no rating step, so the panel never fills anything like the Window/Rate area, and the user's rating point probably never changes after a team match. I'll add a rating coroutine after ResultReward and have it take over bringing up the buttons. That keeps the existing one-step-at-a-time, tap-to-advance pattern instead of folding rating into the reward step. I also have to update the doc comment on the step order. The server side and the user model probably need changes too, so the reward-team response carries the new rating and the client stores it.

In the integration test, the existing tap loop already advances the panel until the OK button's scale passes 0.9, so the rating step has to finish before the buttons appear. To know which side won, I read the single reward-team log line for the current user and check whether it ends with "team rank 1 of 2". On the result panel, NowBP should be "20" and GetBP "+20" for a win. For a loss, both should show "0", because new users start at 0 and the rating must not go negative. After returning to the lobby, Session.current.user.rating.point should match.